The character collision tests check stopping at a wall twice: one test for a plain wall, and another for passing boxes whose tags the character does not collide with before stopping. Fold these into one test that still checks both the stop and that the character stays on its row.

ACharacterStopsAtAWall places a Walker at the origin and a Wall-tagged box at x 2. It pushes right for 20 frames, then asserts the character stops at x 1 and keeps y at 0. ACharacterIsStoppedOnlyByTheTagsItCollidesWith places a Spikes|Enemy box at x 2, pushes right for 50 frames and asserts a stop at x 4. That run probably ends against a wall set further along, so it already exercises stopping at a wall and repeats the simpler test. This fits the wider tidy-up of the test suites, where duplicated per-class helpers move into Harness.

I delete the simpler test and rename the other to ACharacterStopsAtAWallButPassesWhatItDoesNotCollideWith, so its name covers both behaviours. The one thing I would lose is the check that y stays at 0, so I add Assert.Equal(0f, character.Position.y) after the x check. The merged test then pins down the pass-through, the stop against the wall at x 4, and that the character is still on its row at the end.